The memory-service methods on `MemFileService` have misspelled, inconsistently cased names: `InsertMemBy_Sqliet`, `ExacmatchMemBy_Sqliet` and `FuzzyMemBy_sqliet`. Meanwhile the list-based `InsertMemBy_Sqlite` overload is already spelled correctly. Callers have to remember which spelling goes with which method, and the typos are easy to get wrong. These single-insert, exact-match and fuzzy-match methods should use the consistent `_Sqlite` spelling that callers and tests would naturally type.

Today the memory service exposes three methods with the typo "Sqliet", and one of them also has a lowercase "sqliet". They are the single-entry insert, the exact match and the fuzzy match, and they wrap `LiteFile.Insert`, `LiteFile.Exact` and `LiteFile.Fuzzy`. The list-based insert is already `InsertMemBy_Sqlite`, so the test file mixes both spellings in adjacent lines. I'll rename the three methods to `InsertMemBy_Sqlite`, `ExacmatchMemBy_Sqlite` and `FuzzyMemBy_Sqlite`, keeping their signatures and bodies unchanged.

Renaming the single-entry insert onto the list overload's name is fine because their parameter lists differ (strings plus a bool versus a list), so overload resolution stays unambiguous. I'm not keeping obsolete forwarding shims for the old names. Every caller lives in this solution: this form's exact, fuzzy and insert loops, the batch pre-translation code, the add-memory dialog, the QuaraTia fuzzy lookup, and the tests. Updating them all directly is cleaner than leaving dead aliases around. I'm deliberately leaving the other "Exacmatch" misspelling alone to keep the change narrow. The compiler will flag any caller I miss. The existing tests only need the new names. They should keep pinning the exact match at 100%, the fuzzy match at 95% with thresholds 70 and 96, and the insert returning 0 for an existing entry.